The test helper can only run console commands and check their printed output. Level tests also need to capture what arbitrary actions print, and they need to assert that objects sit at expected 2D positions within a small tolerance, without repeating float comparisons in every test.

Today the Game helper has a private Run(Action) overload. It redirects Console.Out to a StringWriter, runs the action, restores the console, and returns the captured text. The public Run(params string[]) wraps it, and Open uses it to load a scene. The level tests I am writing need the same capture for arbitrary actions. Keeping a public Run(Action) beside Run(params string[]) makes a call like Game.Run("wait 7") harder to read at a glance, and a lambda argument would be easy to confuse with a command list. So I am renaming the action overload to Output and making it public, which describes what it returns. Open and Run switch to calling it, and their behaviour stays the same.

The tests also check transforms, such as the Hover, the Slot and the bee after a crash. Exact float equality would be brittle there, so I am adding At(x, y, position). It asserts x and y with Assert.Equal to 3 digits of precision and deliberately ignores z, because the game is 2D. Tests should pin down the hover and slot positions and the bee's position when it crashes.